Shrinking a photo to fit size limits sometimes gives a picture that is still larger than the limits. The decoder rounds the sample size down to a power of two, so an image needing a factor of 3 is only halved. Also, if JPEG compression fails, the original file has already been emptied and is lost. Output should always fit the limits, and a failed compression should leave the original file untouched.

Right now the helper computes a ceiling ratio for each side against its limit, puts the chosen one into options.InSampleSize, and decodes. The comment already admits the decoder may round that value down to a power of two. A ratio of 3 ends up as 2, so the bitmap comes out bigger than maxWidth/maxHeight. Rather than rely on the decoder, I round the chosen value up to the next power of two with a small doubling loop starting at 1. Then 1 stays 1, 3 becomes 4, and 4 stays 4. I update the comment to say it is rounded up first.

The second problem is the write. The FileStream with FileMode.Create truncates the file before pic.Compress runs, and the Compress result is thrown away. If compression fails or throws, the original is gone. Instead I compress into a MemoryStream and return early if Compress returns false. Only after that do I open the file and copy the buffer into it. This costs one full-image buffer in memory, which is acceptable for a single photo. The existing catch still swallows errors. Tests should check that a ratio of 3 produces sample size 4 and output within the limits, and that a failed compression leaves the file's bytes unchanged.